In the group checkbox handler, the group number parsed from the checkbox's Tag is held in a variable named LEDD. The name says nothing about what it holds. That makes the bit arithmetic for bank bytes 48 and 49 harder to follow and to check against the comment that explains it. The variable should be named for what it is, with no change in behaviour.

The handler casts the sender to AGCheckBox and reads Checked. It parses the Tag into an int that starts at 0, then works out bkadr as 48 plus the value divided by 8 and bkbt as the value modulo 8. If the box is checked, it ORs that bit into Memory[bkadr] of the bank at INP_CTRL_BANK + InstNo. The comment above already explains this in terms of "group N": group 10 is bit 2 of byte 49. The variable is still called LEDD, which is unclear and doesn't match the comment.

I'm renaming it to groupNo in its declaration, in the TryParse out argument and in both calculations. Nothing else changes: the default of 0 when Tag is null or doesn't parse, the integer division and modulo, and the bit mask. The variable is local, so no other code needs updating. A test that needs no rename would check that tags 0, 7, 8 and 10 set the expected byte and bit, with 10 giving byte 49, bit 2.